The bookmark-reading code keeps its unmanaged buffer in a one-letter local, `b`. That makes the allocate, zero-fill, read and free sequence harder to follow and review than it should be. The local should have a descriptive name, and behaviour should stay exactly as it is.

When `BookmarkAvailable()` is true, this branch allocates `BookmarkSize` bytes with `Marshal.AllocHGlobal`. It zero-fills them through `DBCommon.InitializeBuffer`, and `GetBookmarkData` fills them from `ActiveBuffer()`. The result comes back as a fixed-length ANSI string through `PtrToStringAnsi`, and `FreeHGlobal` runs in a `finally` block. The pointer is passed by reference and appears in five places. With a name like `b`, a reader has to trace it to see that the pointer being freed is the same one that was allocated and filled. I am renaming it to `bookmarkBuffer`, which says what it holds and matches the comment above about the buffer being zero-filled.

This is a rename only. I will not touch the control flow, the `try`/`finally` pairing or the allocation size. The variable is local to this block, so no other code needs to change. I still need to check that `bookmarkBuffer` does not shadow a field or another local in the enclosing method. No new test is called for. Existing tests of reading the bookmark should still pass, including short bookmarks coming back padded to `BookmarkSize`.